The bot controller has a couple of small readability problems. The offset used for the platform side-wall raycast has an unclear name, origin2, even though it is an offset added to the eye origin, not an origin itself. The probability check in IsSuccess also keeps a needless temporary. Tidy both so the code reads clearly, with no change in bot behaviour.

In the platform check, the bot sets the vertical position of eyeOrigin to one tenth of the half-height above the bottom of its bounds. It then casts right from eyeOrigin plus a (1.3, 0) vector, over a distance of BasicPlayerRunSpeed * 0.3 on platformLayer. The vector is called origin2, which suggests a second origin when it is really a horizontal shift applied to the eye point. I'm renaming it to eyeOffset so the addition reads as what it is. The value, direction, distance and layer mask stay the same, so the ray doesn't change.

IsSuccess stores Random.value in a local only to compare it once against probability. I'll return the comparison directly. The inclusive <= stays as it is, so the edge cases at probability 0 and 1 behave as before.

Both edits are local and purely cosmetic, so nothing else needs updating and no new tests are needed. Existing bot behaviour should come out the same.